Two behaviours at the end of a level are not covered. The first is that the reached level persists after the app is paused or sent to the background. The second is that the double-coins offer appears only when the configured chance roll allows it. Progress should survive the app leaving, and the offer should respect chanceToMultiplyCoins, including when that setting is 0 or 100.

The level-complete test already checks that the bank gains 200 and that the in-memory player data reports level 1 after the Continue button. It never checks that this progress reaches storage. The game is meant to save when it receives OnApplicationPause, so I'll step a few frames, send that message with true to the CZombieKiller instance, and then load through a fresh CSaveLoadController. The level read back should be 1. Whether the save actually happens on pause still needs a look in the game code. If it does not, this assertion catches the gap.

For the double-coins button, the test only checks that it starts activated and interactable. That probably passes because of whatever the chance setting happens to be. The roll runs from 1 to 100, so a chance of 0 should never offer. I'll set chanceToMultiplyCoins to 0, re-run Init, and assert the button is not activated. Then I'll set it to 100 and re-init so the existing click path, leading to the 400 total, runs as before. Those two values pin both ends of the roll without needing to control the random numbers.